When script generation records a pull of curve points, a null reference on the initializer makes it throw while writing the reference selection. A catch then leaves DimensionDriven unchanged from the initializer. In that case a plain pull should be recorded instead of the generation breaking.

Right now, when the distance computed from the ruler dimension matches the pull distance, the generator appends a "reference = ..." line built from initializer.Reference.GenerateSelection(). If Reference is null, that dereference throws. The existing comment says the catch then leaves DimensionDriven as the initializer set it. So the script ends up wrong or incomplete, and the path is driven by an exception rather than a decision.

The simplest fix is to add a null check on initializer.Reference to the same condition. A null reference then falls through to the else branch, which records the plain pull. This is better than patching the exception handler, because the else branch already describes the right behaviour when no dimension-driven reference applies. I'll also update the comment to match.

A test should build an initializer whose dist equals the distance but whose Reference is null. It should assert that no exception is raised and that the plain-pull script is produced. I still need to check what the else branch emits, so I know exactly what to assert.